The MVVM helper in PluginUtil.Mvvm has misspelled identifiers: the constructor-expression validation method is spelled "Ctro" instead of "Ctor", and the delegate method locals in the event-accessor emission are written "deleGate". These names make the code harder to read and search, and they stand out next to the spelling clean-up going on across the plugin code (for example "Paramters" becoming "Parameters"). The names should be corrected so that the code reads clearly. Behaviour must stay exactly the same: the same proxies built, the same validation, the same emitted IL.

The generic factory's Create method takes an Expression<Func<T>> and first passes it to a private static validation method, currently named ValidateCtroExpression, which starts with a null check on the expression. Later, when it builds the PropertyChanged add and remove accessors, it looks up Delegate.Combine and Delegate.Remove through reflection and keeps them in the locals deleGateCombine and deleGateRemove. It then emits calls to them, followed by a Castclass to PropertyChangedEventHandler and a store into the backing field. None of these names carries meaning beyond readability. The problem is only that they are misspelled.

I want ValidateCtorExpression, delegateCombine and delegateRemove. The validation method is private static, so its only callers should be inside this generic class, and Create is the one I know of. I still need to search the project for the old spelling in case anything reaches the method by its string name through reflection. If something does, a compile-time rename will not catch it. The two locals have method scope, so renaming them cannot affect anything outside the accessor-building code. I am doing a rename and nothing else. The reflection lookups, the argument type arrays, the opcode sequence and the cast stay as they are. That keeps the proxies this class produces identical, which fits the other renames being made in the plugin project at the same time.

Nothing else needs to change unless the search finds a string reference to the old method name. For tests, the existing ones around Create are enough: a proxy built from a constructor expression should still raise PropertyChanged to subscribed handlers, removing a handler should still stop it from being called, and a null expression should still be rejected the way it is today. If those pass unchanged, the rename has not altered any behaviour.